Enemies briefly lose their route whenever a new path is requested, and a failed search leaves them with no path at all. Also, when the last enemy costs the player's final life, the level is still reported as completed. Enemies should keep their route, and a lost game should not count as a win.

Right now the repath code assigns the return value of seeker.StartPath straight to path. The search runs asynchronously, so that object is not usable yet. Until OnPathComplete runs, the enemy holds an unfinished path. If the search errors, it is left with no usable path at all, which the existing comment even describes. OnPathComplete already stores the finished path on success. So the fix is to drop the assignment and let the callback be the only place that writes path. A failed search then keeps the previous route, and I am rewording the comment to say so. xsPathFinderMovement has the same assignment and gets the same fix.

The completion check compares gc.totalEnemyDie against level.totalEnemy and calls gc.LevelCompleted with no regard for lives. When the enemy that triggers it has also used up the player's last life, the level completes on a lost game. I am adding a condition that board._lives is above zero, and doing the same in xsJetMovement using xsBoard._lives. A test should pin two things. First, a lost last life with all enemies counted must not complete the level. Second, a path search that errors must leave the old path in place.